Components subscribe to the static GameEventDispatcher events in Start and never unsubscribe. After a scene reloads, handlers from destroyed objects stay registered and keep firing against dead instances. Every subscriber should stop receiving events once it is destroyed, so reloads leave nothing behind.

In this component, Start attaches five handlers to GameEventDispatcher: OnEncounterEnd, OnPlayedCard, OnPlayerDefeat, OnObjectiveAchieved and OnObjectiveFailed. A comment says this is fine because the component lives as long as the dispatcher. The dispatcher's events are static, though, so they outlive any scene. On a reload, the old delegates still point at destroyed instances. The next event then runs stale handlers beside the new ones, which probably means double processing or errors when the handlers touch destroyed objects. I'll add an OnDestroy that removes exactly the five handlers Start adds, and rewrite the comment to match.

I'm pairing Start with OnDestroy rather than OnEnable with OnDisable. Moving the subscriptions could change whether a disabled object still hears events, and I don't want that. Removing a handler that was never added is harmless, so OnDestroy is fine even if Start never ran. The other subscribers need the same fix: metrics, dungeon, actions, the managers and sound. Each should remove exactly what it adds. A test should load the scene twice, raise each event, and check that it is handled once and throws no errors from destroyed instances.